The editor gizmo code that outlines an object's touch hitbox, such as the orange box drawn for ASCannonLaser when hbTouch is visible, casts every hitbox bound to float before adding it to the transform position. The same noise repeats across several hazard classes, including ASFlameCannon. It makes these long, repetitive blocks harder to read and review. I want the casts gone wherever they are redundant. The outlines must be drawn exactly where they are today, and nothing else about the objects' behaviour should change.

When hbTouch.visible is true, the gizmo block sets the colour and then builds the rectangle's four edges: top, bottom, left and right. For each edge it fills start and end from base.transform.position plus hbTouch.left, right, top or bottom, and each of those bounds carries an explicit (float) cast. The casts add nothing. The position components are floats, and C# converts an integral or float operand implicitly in that addition, so the sum and the value stored in start or end come out the same with or without the cast. The only case where dropping a cast would matter is a bound of a type with no implicit conversion to float, such as double. I still need to check the hitbox type's field declarations to confirm that. If they were double, the build would fail rather than silently change anything, so compiling is the real guard.

The repetition invites pulling the rectangle drawing out into a shared helper. I'm holding off on that. This pass stays a mechanical cast cleanup that can be checked line by line and carries no risk of shifting the drawn outline. The same pattern appears in ASFlameCannon and in other classes, so I'm applying the same edit there. That includes the preview box whose startX is offset by (this.offset - 60) * moveSpeed. There the cast on offset can go too, since the subtraction and the multiplication by moveSpeed still produce a float. I should confirm offset's type so I know the subtraction isn't affected.

To verify, the project should compile cleanly. With hitbox gizmos enabled, each object's outlines, including the flame cannon's offset preview, should appear in exactly the same place in the editor as before.